After saving a request, printing it with Stampa fails because the request's PDF file cannot be written again. The print routine should release the PDF file once the document is finished, so the same request can be saved and printed, or printed again, without error.

The print routine builds the path from sFilePath and TXBcodice.Text and opens an anonymous FileStream with FileMode.Create. It hands that stream straight to PdfWriter.GetInstance and keeps no reference to it. The only cleanup is document.Close at the end. The existing comment assumes Close also releases the file, but the iTextSharp in use does not close the underlying stream. The file therefore stays open. When Stampa runs after Salva on the same request number, FileMode.Create on that path fails.

My fix is to hold the stream in a local, flusso, pass it to GetInstance, and call flusso.Close right after document.Close. Closing the stream before the document would cut off the end of the PDF, so the order matters. A Try/Finally or Using would also cover a throw partway through, but I keep to the narrow fix. The comments still note that an exception in between leaves the file open with a partial PDF. I also update the comment at the top and the one at the end so they match what really happens.

A test should print the same request twice in a row, or Salva then Stampa. It should check that the second run succeeds and gives a readable PDF.